The storage in the market scene gets a fixed box item wired into it at build time. That item comes from one specific entry of the item infos. The storage should no longer depend on that hard-wired item. It should keep its stock, its UI, the carry and job state, and its arrow position.

Right now MarketScene builds the BoxStorage with a "boxInfo" field set to infos[1].itemSO, next to its products, UI, boxPlayer, playerJob, CarryState and SelectedArrowPosition. This ties the storage to a magic index into the infos array, so the storage always hands out the same item no matter what product is picked. The other wiring stays: stock, storageUI linked back through "storage", and product buttons calling SelectProduct with their index. Probably the BoxStorage component drops its boxInfo field or works out the item some other way, and a leftover injection would then fail or be stale. So the scene should stop passing it, not point it at a different index.

I should check that BoxStorage and any code reading boxInfo are updated together. The test harness start-up is also being simplified to always seed randomness with 1. A test should build the scene, select a product through the buttons, take a box from storage, and confirm the carried item matches the selection.